The P/Invoke declarations for the axis-map functions name their first parameter `am`, which is cryptic and does not match the descriptive parameter names used elsewhere in the bindings, such as `axisPtr`. Readers and IDE tooltips should show plainly that this argument is the axis map handle. Behaviour must not change.

Four extern declarations bound through `DllName` with Cdecl take the native axis map handle as an `IntPtr` named `am`: `D_addToMapAxis`, `D_getMapAxisFromMapByName`, `D_getAxisFromMapByIndex` and `D_numberOfAxisMapElements`. The name tells a reader nothing, while the neighbouring parameters are named descriptively (`axisPtr`, `namePtr`, `index`). I rename `am` to `axisMapPtr`, which fits the existing `...Ptr` style. I leave other declarations alone, such as `D_numberOfMeshElements(IntPtr p)`, to keep this change narrowly about the axis map group.

P/Invoke marshalling depends only on parameter types, order and attributes, not names. The types, the `MarshalAs` attributes, the `I1` return marshalling and the calling convention all stay the same, so the native signatures are untouched. These externs are private, so the only possible callers are inside this class. C# named arguments would bind by name, so I still need to check that no call site in the class passes `am:`. No new test is needed. The existing tests that call the axis-map wrappers should pass unchanged, which confirms the interop still works.